Setting MainHeader or MainFooter on a section currently wipes out any even-page or first-page header or footer that was already assigned. Callers must remember to set the main one first, or the specific one is silently lost. Assignment order should not matter: a header or footer assigned separately should survive a later change to the main one.

Right now the MainHeader setter writes the new value into _mainHeader, _evenPagesHeader and _firstPageHeader together. The MainFooter setter does the same for the footers. The code comments even document the required order. The intended link is that the even-page and first-page slots follow the main one until someone sets them explicitly. Overwriting them unconditionally breaks that link whenever the order is reversed. I could keep flags recording which slots were set explicitly. But the simpler signal is reference identity: a slot still follows main exactly when it holds the same object as _mainHeader. So before assigning, I update each specific field only when ReferenceEquals says it matches the current main value, and then replace main.

Edge cases: when all three are null initially, ReferenceEquals(null, null) is true, so the first assignment still fills all three. If someone sets a specific slot to the very same instance as main, it will follow main afterward, which seems acceptable. A specific slot holding a different object keeps its value, even null versus non-null. Tests should set EvenPagesHeader and FirstPageFooter first, then MainHeader and MainFooter, and check that the specific ones survive. They should also check that untouched slots still track successive main assignments.